When the CSV log file ends partway through a row, or has trailing lines without semicolons, the reader can hang or throw instead of finishing. A truncated final row should be dropped and reading should stop cleanly. The count of semicolons across rows wrapped onto several physical lines should also be correct.

The inner do/while keeps appending `ReadLine()` to `sInputFileData` until `CommaCount` reaches `saFileEepromLineValues.Length - 1`. At end of file `ReadLine()` returns null. Appending null adds nothing, so the loop keeps running. It can spin forever if the buffer holds no semicolons. If it does exit, it is on bad counts, and the row parsed after it can be incomplete. There is a second fault: each pass adds the semicolon count of the whole accumulated string, not just the new line. So a row split over several lines is overcounted, and the loop can exit early.

I'll read each line into a local and break out on null. I'll count semicolons only in that line. After the loop, if the count is still short, the row is incomplete. I then break the enclosing loop, which probably walks the log file, rather than parse half a row. Tests should cover three cases: a file ending mid-row, a file with a trailing blank line, and a row wrapped across lines that still parses correctly.